The static helper that every record type calls to pull bytes off the stream is named `뎜`, which tells a reader nothing. This helper reads single bytes, fixed-length byte arrays and ushorts, and converts raw bytes to strings using a code page. Call sites such as `Read(Stream)` methods are hard to follow because of the name. It should have a descriptive name that says it is the shared stream-reading helper for record parsing, with no change to behaviour.

Right now every record's `Read` or `덷` method goes through `뎜.덷`, and some go through the fully qualified `global::덷.뎜.덷` or `덷.뎜.덷`. Those calls read one byte, a byte array of a given length such as 16, 12, 13 or 60, or a ushort. They also turn a byte buffer into a string with a code page, where -1 means the whole buffer. In this file the calls fill `Value` and the one-byte counts `NoOfVuFaults` and `NoOfVuEvents` that drive the record loops. The unclear class name is the only problem. The overloads and what they do are fine, so I'm renaming the class to `RecordStreamHelper` and leaving the method name `덷` alone. That keeps the change to the type and nothing else.

A rename touches every caller, so I have to update each form of the reference: the unqualified one inside namespace `덷`, the `덷.` prefix used from `돎`, and the `global::덷.` one used from `TachoData` and `돛`. There are more files than the ones I've gone through, so I'll let the compiler find any reference I miss. The change is purely a rename, so existing parsing tests should pass unchanged. One worthwhile check is that a count byte followed by that many records still parses to the same lists.